The skill manager declares a local named pos in two separate nested branches: one for the range-error disc placed at the robo, and one for the camera spot on the chain-burst leader. The shared generic name makes it unclear which position each branch uses. It also gets in the way of code that wants a pos of its own in a wider scope. Both need clear, distinct names, with behaviour exactly as it is now.

Today, when the chosen point is out of reach, one branch reads m_curChara's transform position into pos. It plays the "SkillRangeError" effect there, scaled to range*2 on the robo's layer. The chain-burst cancel branch reads m_chainBurstPlayerList[0]'s position into another pos and hands it to BattleCamera.SetSpot with CameraZoomOnSkill and 0.2f. The name does not say whose position it is. These blocks probably sit inside one long step handler. In C#, a nested local cannot reuse a name that is declared in an enclosing scope of the same method. So any broader pos in that handler would break the build, and the generic name invites that clash.

I am renaming each local after what it holds: charaPos for the robo's own position, and leaderPos for the first chain-burst player. I am not hoisting a single shared variable, because the two values come from different objects at different moments. Nothing else changes. The same effect name, scale, layer, zoom and 0.2f duration stay as they are. The only check is that the project still compiles and both paths behave as before. I should also look at whether other new code in this file relies on a pos that is free in that scope.